When "do not run" is chosen in the backup or transfer schedule combos, the setting should be treated as inactive everywhere. Today the value the window saves is not the one the schedule readers check for, so a disabled schedule is not reliably seen as disabled.

Right now `DaysToRun` has two separate members for the same idea. `NaoExecutar` sits at 7, between the weekdays and `TodosOsDias`. `InativaBackup` is the last member, at 10. The combos store `NaoExecutar`, because the windows save the name via ToString. The schedule readers compare against `InativaBackup`. So a stored "NaoExecutar" probably never matches the inactive check. Renaming either side would touch the combo texts or every reader. Instead I make the two names one value. I declare `InativaBackup` at 7 and set `NaoExecutar = InativaBackup`. The enum comment records that with this order the name written out is meant to be `NaoExecutar`. That keeps existing stored strings valid, and parsing either name still works.

With this order `TodosOsDias` stays at 8 and `DiasDaSemana` stays at 9. Only `InativaBackup` moves, from 10 to 7. Any place that stores or compares the number rather than the name still needs a look. A test should pin down two things: a config with "NaoExecutar" is read as inactive, and saving "do not run" from the window still writes "NaoExecutar". The E1 test now builds `FrmServerMain`, so its AppConfig should also set both schedules to "NaoExecutar".